The coin-counting code in PG_ContadorDeMonedas wraps values that are already integers in redundant (int) casts: the result of PlayerPrefs.GetInt and the result of int.Parse. This adds noise and suggests a type conversion is happening when it isn't. The code should read cleanly, and the coin totals must stay exactly as they are.

In actualizarMonedasTotales, the total is LEVEL times the parsed monedasFactor plus monedasConseguidas. In darMonedas, the amount parsed from the given key, times multiplicador, is added to monedasConseguidas. Both expressions cast an int to int: (int)PlayerPrefs.GetInt in the first and (int)int.Parse in the second. PlayerPrefs.GetInt and int.Parse both return int already, so the casts do nothing. They only mislead a reader into thinking a float or long is being narrowed. I'm dropping just those two casts and leaving everything else alone: the parenthesised int.Parse around monedasFactor, operator precedence and the call order all stay the same.

Behaviour is unchanged. The cast was never around the multiplication, so overflow works exactly as before. int.Parse still throws on a non-numeric string, as the existing comment says. A test can pin down the documented example: level 3, factor "50" and 20 earned coins should still give 170. darMonedas with a stored "10" and multiplier 2 should still add 20 to monedasConseguidas and then refresh the total. No other file needs to change.